When an interval trend request covers a window that lies after the last stored point, the analytical trend draws nothing. It should instead show the value stored before the window, held from the window's left edge, the way a broken line should read.

For interval requests, the current code hands all of m_trendCache.Values to IntervalTrendApproximator together with the period. The cache also holds the bound points read beside the window (IncludeBounds), so the points stored just before and after it go in too. The approximator probably buckets by time within the period, so a bound before LowerTime gets thinned away or dropped. A window that holds no points of its own then comes out empty, when it should carry the earlier value.

I want to split the values by LastChangingTime against period.LowerTime.Ticks and UpperTime.Ticks. Only the points inside the window, ends included, go to the approximator. The points before and after are kept untouched and concatenated in order on either side. An empty window then yields just the bounds. I'm not changing the approximator itself, since other callers may rely on it. A test should read a window past the last point (a broken line, an interval request with a large point count) and expect only "14".